The #region labels in this UI class have drifted from the code they wrap. Several still carry leftover "ok"/"OK" review markers. One has a typo ("SY_ProuductInfo"). Others don't match their contents, such as "SY_ProInfo" over the product list image-format method. The companion Template class has similar noise ("templeta", "eval(eval)"). I want every region name to correctly describe what it contains, so that anyone folding or navigating the file in the IDE finds things by accurate names.

Right now the regions in this class are labelled inconsistently. Some end in a stray "ok" or "OK", which reads like a checklist mark someone left behind: SY_ProInfo, SY_ProList, SY_ProuductInfo, NavMenu, ClassMenu, GetLi and GetSite. "SY_ProuductInfo" is misspelled, even though the summary under it says it is product content info. The region whose summary reads "产品列表图片格式" (product list, image format) is called "SY_ProInfo", which is misleading. Its text-format sibling is SY_ProList. The first region, whose summary is about image-format info, is labelled just "SY_NewsList". I'm only renaming labels: SY_NewsList_Str, SY_ProductList_Str, SY_ProList, SY_ProductInfo, and plain NavMenu, ClassMenu, GetLi, GetSite. I'm keeping the existing SY_ prefix style instead of inventing a new scheme. The "_Str" suffixes probably fit the string-building methods inside, but I should check that they match the method names before settling on them.

Region directives are preprocessor-only, so method names, signatures and behaviour stay the same, and nothing that calls these methods needs updating. The same cleanup goes into the Template class: "get templeta" becomes "get template" and "eval(eval)" becomes "eval". Every #region must still pair with its #endregion, and that is the only thing a build verifies. There is nothing behavioural to cover with a test.